The info-field filter classes (InfoFieldOfRequestPropertyFilter and its sample counterpart) refer to the localized-property helper through the partial name `Common.Utils`. That partial name can stop binding to the intended RnD helper when namespaces or imports around these files shift, and other code in the same area is moving on namespace qualification. These filters should keep resolving to the same helper whatever the surrounding namespace context is.

Today the `_sFilterExpressions` dictionary builds its keys by calling `Common.Utils.GetLocalizedPropertyName(Of InfoFieldDTO, ...)` for `ShortDescription` and `InfoCardNodeNumber`. VB resolves a partial qualifier like `Common` against the enclosing namespaces and the imports, so it can bind to an unintended `Common` (probably some nested namespace or type). The intended target is the RnD helper, the same `RnD.Common.Utils` the navigational and attribute filters call explicitly. Fully qualifying it as `Global.RnD.Common.Utils` pins the binding no matter what namespace the file sits in. An import alias would also work, but it affects the whole file, whereas the `Global.` prefix is local and explicit. It also matches what the scheduler info-field code does with `Global.RnD.Model.EF`.

I'm leaving the inner `Utils.GetLocalizedPropertyName(Of RndvRqIi, ...)` calls untouched. They resolve today and may target a different `Utils`, so that still needs a look rather than a blind rewrite. The sample filter gets the same edit. There is no behaviour change to test beyond the project compiling. The dictionary keys should still equal the localized names of `ShortDescription` and `InfoCardNodeNumber`, so a key lookup test would confirm this.